The Isometric projection does not foreshorten the three axes equally. Projected unit x, y and z vectors come out with different lengths, so drawings look skewed instead of truly isometric. It should give all three axes the same screen length, as an isometric view requires.

Isometric passes two directions to CreateProjection, probably the screen's horizontal and vertical axes. They are (1/root2, -1/root6, 1/root3) and (1/root2, 1/root6, -1/root3). Each has unit length and they are orthogonal, though the doc comment checks only the length. But equal foreshortening depends on the columns, meaning the image of each world axis. Those are (1/root2, 1/root2), (-1/root6, 1/root6) and (1/root3, -1/root3), with squared lengths 1, 1/3 and 2/3. The cause is that both rows must be perpendicular to a body diagonal, and these are not.

I'll pick an orthonormal pair spanning the plane perpendicular to (1,-1,1): (1/root2, 1/root2, 0) and (-1/root6, 1/root6, 2/root6). Every axis then projects to squared length 2/3. I'll rewrite the comment to give the real reason. A test should check that the three unit axes project to equal lengths and that (1,-1,1) projects to zero. Callers that depend on the old on-screen orientation probably need a look.